The stock tests cover the common paths of the stock queries but leave several behaviours unchecked. Nothing checks what happens when a monthly physical-stock lookup meets a stock row that has no puntero. Nothing checks the last-movement date returned with a per-article saldo, the from/to date range with a deposit breakdown, or the filter by a single partida. A denied ESTASTK permission on the summarised monthly query is also untested. I want these cases covered so a regression in any of them fails a test instead of reaching users. The helper comment should also show how the estados argument is really written.

The test class seeds rows with Db.Ejecutar and cleans them with Limpiar, which takes a SQL list of estados, a block of punteros and one company code. The comment on Limpiar shows the estados as 'A','B', but every call passes a double-quoted string holding single-quoted values, such as "'K4E'". I want the comment to show that form, so nobody passes bare codes and ends up with a broken IN clause.

For the monthly test I add a stockfisico row for article K4B in D1 with a NULL puntero. The existing K4 rows stay as they are. Then I call GetSaldoStockFisicoMes for K4B on F(4, 15) and expect an exception whose message mentions "puntero". Xunit's Assert.Throws<Exception> matches only the exact type and not subclasses. So before I lock this in, I need to check that the data layer raises a plain Exception here and not an InvalidOperationException or an ODBC error. If it does not, either the test or the code has to change. Checking the message text is safer than matching the whole string. The new row gets no stkfisresumido or meses rows, so I expect the existing K4A assertions to be unaffected. That is worth confirming when I run the test.

In the saldo-by-deposit test, the per-article projection already checks Saldo. I also want FechaUltMov, since a wrong aggregate such as the first date instead of the last would pass the saldo check unnoticed. Going by the K7 fixture, F(4, 20) should be the last movement. I still need to re-read the K7 inserts to be sure of that value and of the others below. Next I query with tipo 1 and a window from F(4, 10) to F(4, 25), using the deposit projection. I expect only D2 to appear, with 3. Assert.Single pins the case where a deposit with no movements in the window must not come back as a zero entry. Then I filter by partida "P2" up to F(4, 15) and expect 4 for D1/P2/K7A. That proves the partida argument really narrows the result and is not ignored.

For permissions I add a company KR with an ESTASTK Consulta rule whose value is empty. Calling GetStockFisicoMesResumido_tipoSaldo with Db.Llamada("KR") should then report the tuple ("ESTASTK", false) through the out parameter. This sits next to the existing CONSULTASTK denial check. Limpiar only clears the rules of the company it gets, and here that is KP. So I first delete the KR rules in the same Db.Ejecutar call. Otherwise a second run would hit the earlier rule or fail on a duplicate insert, depending on the table's keys.

I also put the missing blank lines between the test methods so each [Fact] stands apart. I change no production code, and I am not adding seed rows beyond the K4B stockfisico row and the KR permission row.

Between them the tests should pin down six things. A NULL puntero gives a clear error and not a silent zero. FechaUltMov is the latest movement date. A bounded range drops deposits with no activity. The partida filter applies. An empty ESTASTK rule denies access and names that entity. And re-running the suite leaves no leftover KR state.